The dropdown edit control that backs GridEX cell editors refers to several internal types by short, meaningless names. These include the text alignment/format helper, the delegate for the drop-down-hide event and that event's argument class. Anyone reading or debugging the editor cannot tell what these types do without chasing each one down. I want those types, and the same kinds of opaque names elsewhere in the grid code, to have descriptive names that say what they are. Behaviour must not change: drop-down hide notifications, alignment handling and the public surface should all keep working as before.

The edit control keeps a `uiAlignmentInfo` field and an internal `UIAlignment` property typed as `JNSBO`. It stores drop-down-hide subscribers in a `dropDownHide` field of delegate type `JNSBS`. When the drop-down closes, `OnDropHide` raises `OnDropDownHide` with a `new JNSBR(!cancel)`. `AddDropDownHideHandler` and `RemoveDropDownHideHandler` combine and remove `JNSBS` delegates. The calendar popup builds a `JNSBO` from `drawRightToLeft` and sets its `Alignment`, so that type is really a text format or renderer. `JNSBS` and `JNSBR` are plainly the event handler and event args for the editor's drop-down hide. The names carry none of that, which is the whole problem.

I'll rename the types themselves rather than add `using` aliases in this file. An alias would only help here, and every other file would still say `JNSBO`. So `JNSBO` becomes `TextFormat`, `JNSBS` becomes `EditorDropDownHideEventHandler`, and `JNSBR` becomes `EditorDropDownHideEventArgs`. Every reference moves with them: the field types, the delegate casts around `Delegate.Combine` and `Delegate.Remove`, and the `OnDropDownHide` signature.

This is a cross-project rename, so other files change in the same pass. The calendar popup's text renderer and GridEX's `GetTextRenderer` result move to `TextFormat`. GridEX's `removeEditControlEvents` creates the hide handler delegate and moves to the new handler name. I'm also cleaning up related names in the same spirit:
- `JNSAD` becomes `IGridEXHost`.
- `JNSK` becomes `IGridEXListener`.
- `JNSCA` becomes `CellEditorContainer`.
- `JNSCV` becomes `UnsafeNativeMethods`.
- `JNSDN` becomes `JanusRowHelper`.
- `JNSCH` and `JNSCJ` become the card layout info collection and item.

The explicit interface implementations such as `IGridEXHost.AddListener` have to be retyped along with the interface. `OnDropDownHide` is protected virtual, so any subclass override must pick up the new argument type or it stops overriding. The types appear to be internal, but I still need to check for anything that depends on type names at runtime, such as reflection or serialized layouts.

Since no logic moves, the compiler catches most mistakes. Tests should pin down the behaviour:
- Hiding the drop-down raises the hide event exactly once, with the args built from `!cancel`, so a cancelled close and an accepted close can be told apart.
- Adding and then removing the same handler leaves no subscriber.
- The calendar still draws centred, right-to-left-aware text.